Two problems in the LCV detail. An invalid emisor/receptor exception value reports "tipo de documento", which misleads whoever reads it. Branch codes are capped at 8 digits, so valid 9-digit codes are rejected. Both should be fixed without weakening the Int32 bound.

The setter I'm looking at, probably ExcepcionEmisorReceptor, casts the parsed value to Tipos.IndicadorSINO. If that is not a defined member, or if anything else fails, it throws "El tipo de documento proporcionado no corresponde…". That text looks copied from the TipoDTE validator. I'll reword both the direct throw and the wrapping throw in the catch so they name the emisor/receptor exception. A test should assign "2" and assert that exact message.

CodigoSucursal limits its input with a local length of 8, and the doc comment ties that limit to Int32. Int32 holds every 9-digit number, so I can raise the limit to 9 and update the comment to match. Going to 10 digits would allow values that overflow Int32. Tests should check that "123456789" is stored as the integer 123456789 and that "1234567890" throws. The expected error mentions 9 dígitos. I still need to confirm whether that message is built from length or hardcoded.